Every menu has to be built with a background picture, so there is no clean way to make a menu that sits over the current screen, such as a pause menu over the level. Callers should be able to create a menu without any background image.

Right now the only way to build a Menu is with a Texture2D background, an alignment, title text and an array of UIObject elements, stored into background, titleText, alignment and uiElements. For an overlay menu the caller would have to pass null by hand, which reads badly and hides intent. I'll add a second constructor taking just alignment, heading and items, chaining to the full one with a null background so the field assignments stay in one place. While there, I'll rename the parameters to alignment, heading and items so both signatures read the same. The stored fields keep their names.

The real edge case is a null background at draw time. The drawing code around bgRect probably uses background directly, so I still need to check that it skips the panel when background is null rather than failing. A test should build a menu with no background, then start and draw it without error.